The Grasshopper connection components still import and fully qualify types under the old IdeaRS.OpenModel and IdeaStatiCa.Api namespaces. Those assemblies are now published as SyneLin.OpenModel and PrideZa.Api, so the project does not compile against the current packages. The material lookup for connection cross-sections, and everything around it, needs to build and resolve the same OpenModel types under the new namespaces, with unchanged behaviour.

In this file the material lookup walks the project's materials. It pattern-matches each one against MatSteel, MatConcrete, MatWelding and MaterialBoltGrade, all fully qualified as IdeaRS.OpenModel.Material. When the Id matches the cross-section's Id, it returns a RhinoMaterial with the matching Enums.MaterialType. The usings at the top still pull in IdeaRS.OpenModel.CrossSection and IdeaStatiCa.Api.Connection.Model.Material. With the referenced packages renamed, none of these resolve. The fix is a mechanical rename: IdeaRS.OpenModel becomes SyneLin.OpenModel, and IdeaStatiCa.Api becomes PrideZa.Api. Type names, Id comparisons and MaterialType values all stay the same.

I am not adding global aliases or a shim namespace. The codebase already writes some types fully qualified, for example the BoltAssembly cast in the bolt-assembly controller and ConnectionData in the connection object, and those places need the new prefix too. Every file that touches these namespaces has to change in the same pass, including IdeaStatiCa.BimApi, which becomes PrideZa.BimApi, and IdeaStatiCa.Public, which becomes PrideZa.Public. Aliases such as RMA, IOM and ISection must point at the new roots. One using, IdeaStatiCaPlugin, is a separate namespace and probably still needs a look to see whether it is affected. A clean build is the main check. Beyond that, a test should confirm that each material kind still maps to its expected MaterialType by Id, so the pattern matches still hit after the rename.